In the widget factory method that builds a Widget or DialogWidget from a config node, the local holding the new widget is called `obj`. That name hides what it holds and reads poorly next to `parentWidget`. Rename it so the method is easier to read, with no change in behaviour.

This method creates a `NodeProperty` from `configNodeName` and builds a `DialogWidget` when that equals `DIALOG`, since InitDialog casts to it. Every other node gets a plain `Widget`. It then sets `MaintainXMLChildOrderFlag` so menus and toolbars keep file order, attaches the widget to `parentWidget` if there is one, assigns `configNode`, and returns it. Throughout, the result lives in a local named `obj`. That generic name says nothing about the value, and beside `parentWidget` it reads as if it might be something other than the child widget being made.

I'm renaming the local to `newWidget` and updating every use: the two constructions, the flag assignment, the `AddChild` call, the `Node` assignment and the return. This is only a readability change. The branch on `DIALOG`, the order of the calls and the return value all stay exactly as they are. The variable is local, so no other code is affected. Existing tests of widget tree construction should still pass unchanged, and no new test is needed.